Pausing a game in progress currently writes an entry to the leaderboard, as if the game had ended. A run that is paused and later resumed can therefore leave extra scores behind and never record its real result. The leaderboard should get exactly one entry per game: the final distance, saved when the player collides. Pausing should not touch it.

In UpdateGame, the branch for when the game is not actively running falls into `else if(!_updatedLeaderboard)`, which calls UpdateLeaderboard. That branch covers a paused game as well as a finished one, so Pause followed by an update records the current distance. I suspect _updatedLeaderboard is then set, which would also stop the real game-over score from being saved once play resumes. It still needs a look whether Continue resets that flag. The narrowest fix is to make the condition also require _collided, because collision is the true game-over signal. Adding a separate paused check would be another option, but gating on _collided states the intent directly and needs no new state.

The test should reset the leaderboard, pause, and run UpdateGame, then assert that no score is saved. It should then continue, set _state.DistanceY to 891, set _collided, and update again. Finally it should assert that exactly one score exists, with 891 points. The test reaches private members through reflection because Pause, Continue and UpdateGame are non-public, and it needs a GameTime, hence the Microsoft.Xna.Framework import.